The Basic file writer always reports that results were written, even when writing a batch to a destination fails. A failure only shows up in the log. The rig should learn that writing failed, so that a lost result file does not pass silently as success. Run should report an error whenever any destination could not be written.

Today Start writes the batch to DestinationPath and then to DestinationPath2 through WriteRslts. Each WriteRslts call catches any exception, logs "Error writing batch … to file …" and carries on, so the second destination is still attempted. Run then always returns Event.ResultsWritten. That is why a caller can't tell a failed write from a good one. I want to keep swallowing the exception, because the second destination still has to be tried. So I'll record the failure in a private bool, anyError. I set it in the catch, reset it at the start of each write pass in Start, and have Run return Event.ErrorProcessingResults when it is set.

Resetting it in Start matters, because otherwise one failed batch would flag every later batch. A failure on only one of the two destinations should still count as an error. The same pattern probably belongs in the other file writers (Alvovia, XmlBatch, Xml, Enhanced), which share this structure. How callers handle ErrorProcessingResults still needs a look. A test should cover three cases: a failing destination makes Run report the error, a clean rerun reports ResultsWritten, and an empty second path is not treated as a failure.